The "more games" button handler in MGbtn is noisier than it needs to be. It declares a local with an underscore-prefixed name and assigns it on a separate line. It also casts an integer literal to float explicitly. The handler should read cleanly while behaving exactly as it does now.

In OnMouseUp, MGbtn declares `_nameFunction` and then assigns `gameObject.name` to it on the next line. It restores the scale saved in `MGSize`. If the name is "MGbuttons" and the `MusicOn` pref is "True", it plays `buttonClick` with a volume written as `(float)2`. The underscore prefix reads like a field-naming convention, and the name suggests a function rather than the button's name. The cast is redundant because PlayOneShot takes a float and the literal 2 converts implicitly. Neighbouring scripts are getting similar tidy-ups, such as dropping `float.Parse(x.ToString())` and renaming `playerHi`.

I'll declare and initialise the local in one statement as `bname`, use it in the comparison, and pass the volume as a plain `2`. I'm not changing the string comparison, the pref check or the print call. The local is only used inside this method, so nothing else needs updating. A quick check should confirm that clicking the button still plays the click at volume 2 when music is on, and that it still restores the scale.